On a new sales order, the blank line at the bottom of the items grid won't accept a product typed into its Number, Description or Package cell. Those cells cannot be edited, so there is no way to pick a product by typing. Users entering orders need to type a product number, description or package there to start a line.

Right now ALLOWED_EDIT_COLUMNS holds only the quantity, price, lot and temperature columns: INVOICED_QTY_COLUMN, QTY_COLUMN, ORDERQTY_COLUMN, BACKORDER_QTY_COLUMN, PACKAGE_PRICE_COLUMN, PRODUCT_LOT_COLUMN and PRODUCT_TEMP_COLUMN. LOOKUP_COLUMNS already names PRODUCT_NUMBER_COLUMN, PRODUCT_DESCRIPTION_COLUMN and PRODUCT_PACKAGE_COLUMN as lookup columns, which suggests product lookup is meant to start from those cells. Probably the controller checks ALLOWED_EDIT_COLUMNS to decide whether a cell may enter edit mode, so the product cells stay locked and the lookup never runs. The most direct fix is to add the number, description and package constants to ALLOWED_EDIT_COLUMNS.

One alternative would be to build the allowed list from LOOKUP_COLUMNS. I would rather list the three columns explicitly, because the two arrays serve different purposes and can drift apart. I still need to check whether making these cells editable on existing lines that already have a product is acceptable, or whether something else limits them to the blank row. A test should open a new sales order, find or add the blank row, and assert that edit mode can be entered on Number, Description and Package.